Tapping a cow in the herd list always opens the cow details on the same fixed tab. The tab the user last looked at is ignored. A row tap should reopen that remembered tab. The chart commands should keep opening on their own chart tab.

Right now the navigation handler works out a `tab` from `args.PageModel` through the switch. It then always passes that tab into `CowDetailsCollectionPage` together with the security, the animal list and the selected animal. That is right for the chart commands, since each one means a specific chart. A row tap from the animal list also arrives as an `AnimalPageModel`, though, and it gets a fixed tab too. The overload without a tab probably restores the remembered carousel position, but this path never uses it. My fix is to branch on `args.PageModel is AnimalPageModel` and call the three-argument constructor in that case. Every other model keeps the explicit tab. I also pull the security lookup out so it happens once.

A test should tap a row, switch to the temperature chart, go back, and tap a row again. It should then confirm the details page opens on that chart. The chart-command path should still open its own tab. The existing "next/previous keeps the tab" behaviour needs its own test.